The dialog only takes button setup as a dictionary of per-button settings. A screen that just wants a yes/no confirmation has to build that dictionary by hand every time. The upcoming PVP flows (rival and boss battles, survival block end) need many such confirmations where each button runs its own action. I want a shorter `setActive` form. It should take one comma-separated string (title, message, yes text, no text) plus separate yes and no actions. Buttons should get sensible labels when the string leaves them out. Existing callers must behave exactly as before.

Right now `setActive(string[], Dictionary<selector, Customize>)` stores the caller's dictionary directly in `callbacks`. `press` looks up the `Customize` for the selector and calls its `action` if there is one. Closing through `setActive(false, closed)` replaces `callbacks` with an empty dictionary. So the live dialog holds a reference to the caller's own dictionary and its `Customize` objects, but after showing it only ever uses the action. The label text is read once, when the buttons are laid out.

I could add the yes/no overload by building a `Customize` dictionary and passing it on, and leave everything else alone. The new overload does build that dictionary and route through the existing method, so button layout stays in one place. While I'm here, though, I want `callbacks` to hold only what `press` needs: a `Dictionary<selector, Action>` filled by copying each `kv.Value.action` at show time. That stops the dialog from aliasing the caller's dictionary, so later changes the caller makes to it no longer leak into an open dialog. Button visibility and text then have to come from the `customize` argument rather than `callbacks`. A null `customize` becomes an empty dictionary first, as the old `??` did.

Edge cases matter here. If the string has fewer than three or four parts, the labels fall back to "OK" and "Cancel". The title and message handling stays in the shared method. A null yes or no action still shows the button, and pressing it does nothing because `press` checks `a != null`. If a caller puts a null `Customize` value in the dictionary, it fails when the dialog is shown, as it already did when the layout read its text; that is worth a glance. `callbacks` is public, so any other code that reads it as `Customize` has to be updated. I still need to search for such uses. The close path must reset to the new element type.

Tests should check four things. Pressing yes runs only the yes action, and pressing no runs only the no action. Missing label parts produce "OK" and "Cancel". A null action is a harmless no-op. After closing, presses do nothing. Existing dictionary-based callers should also see unchanged button visibility and text.